When I recall an entry from the render history and its source picture has been deleted, N-Vision shows the "Returning History Error" message, which is correct. After that, though, later renders are no longer written to the history list. That history is silently lost. After a failed recall, the next render should be recorded as usual. A regression test should cover this.

The history recall handler wraps its work in a try/catch, and the catch only shows a MessageBox with "N-Vision Returning History Error:". Before the failing step, the recall has probably already set historyChangeInProcess to true, so that the render it triggers is not recorded as a new history entry. That flag is normally cleared by the recall render itself. When the recall throws, for example because the image file no longer exists, no recall render runs, so the flag stays set and the next ordinary render is skipped by the history code. The simplest fix is to clear historyChangeInProcess in the catch block. I prefer that to a finally block, because on success the recall render still needs the flag set. A comment should explain why it is reset there.

The test needs the path of the picture so it can delete it. So LoadPicture should return the temp file path, and existing callers can ignore the return value. In the test, I load a picture, delete the file, generate a render, then select the history row whose second column is "2" and invoke listViewHistory_Click. I check that the last message seen starts with the error caption. Then I set textBoxHead to "H13", render again, and assert that historyItems[3, 21] holds "H13", which pins down that recording resumes.